UIController carries leftover locals that are assigned but never read: an error string in parsexml, a "Level0" lookup in the slot-advance branch, and a "player_now" read in Next_Levels. They trigger compiler warnings and mislead readers, so they should go without changing behaviour.

In parsexml, errorString is set to string.Empty and never used again. In the branch that runs when playerNow < targetSlot, the local level is filled by GameObject.Find("Level0"), but the code after it only uses slotPos and levelMove, so the lookup's result is thrown away. In Next_Levels, palyerPos reads PlayerPrefs "player_now" and is never consulted. Together they produce unused-variable warnings and suggest logic that isn't there.

I delete all three declarations outright rather than renaming or suppressing the warnings, since nothing depends on them. GameObject.Find and PlayerPrefs.GetInt are plain reads, so removing them costs only a scene search and a prefs lookup. I still want to confirm that "level" and "palyerPos" aren't used further down in those methods beyond these hunks. Behaviour does not change, so the check is a clean compile with fewer warnings, plus level loading, map advance and Next_Levels still working as before.